The color-enhancement media wizard control casts the result of GetWPFBitmapImageSource to BitmapSource every time it sets the before/after preview images. These casts add noise and can fail at runtime if the helper returns another ImageSource. The previews should be assigned directly, with unchanged behavior.

Right now the control sets imgMediaWizardCEBeforeChange.Source and imgMediaWizardCEAfterChange.Source from InColorbmp. After m_Color.ModifyBitmap() it also sets the after image from m_Color.Outbitmap. Each of these assignments casts GetWPFBitmapImageSource's result to BitmapSource. Image.Source is an ImageSource, so the cast gains nothing. It only ties the caller to one concrete type and could throw InvalidCastException if the helper ever returns a different ImageSource. I'm dropping the casts and assigning the result directly. I'm not adding a safe "as" cast, since that would only turn a throw into a silent null preview.

This only compiles if GetWPFBitmapImageSource already returns ImageSource or a subtype of it. Since no other file changes, I need to check its signature, and look for other call sites that cast the same way. In the update path, a failure still lands in the existing catch. A test should load a bitmap, confirm both previews get a non-null Source, then apply a setting and confirm the after image updates while the before image stays as it was.